The main form has three problems. The general room-type list can hold more entries than it should after startup, when it should hold exactly the ten types. Choosing a model fills its dimensions, but the matching room-type radio button is not reliably shown as checked, so the form shows the wrong type. Editing an input field such as the dimensions or other parameters leaves old calculation results in the results list, so they look valid for the new inputs. The list should load once, the model's type should be checked, and any input edit should clear stale results.

At form load, after building the menu strip, the code calls LoadList1(1) to fill ComboBox1 with the general room types. Nothing empties the combo first. If it already holds items, probably from earlier loading or from items set at design time, the new ones are appended and the list grows past the ten types. The simplest fix is to clear ComboBox1.Items just before LoadList1(1), so the result does not depend on what the combo held before. Whether LoadList2 needs the same guard for ComboBox2 still needs a look.

The handlers TextBox1_TextChanged, TextBox2, TextBox3, TextBox4, TextBox5, TextBox7, TextBox9 and TextBox10 each clear ListBox1.Items, but none of them has a Handles clause. They are never connected to their controls, so typing in those boxes leaves old results in place. Adding Handles TextBoxN.TextChanged to each one connects them, which is the usual VB pattern in this file and needs no designer edits. There are other TextChanged handlers between these in the file. I should check that each of them is wired too. I also need to be careful not to wire any handler twice, because then it would fire twice.

In the model-selection code, the type from TipGr(i) picks RadioButton1, 2 or 3 through Select(). Select() moves focus. Whether that also checks the button depends on focus behaviour, which is unreliable when the form is not active or not shown. I'll keep Select() so focus still moves as before, and add an explicit Checked = True for each branch, next to the TipG assignment. Setting Checked on one button clears the others in the same group. Any CheckedChanged handler on these buttons may now fire during model selection, so I should check that it agrees with TipG.

Tests should pin down each behaviour. After Start, ComboBox1 has exactly ten items, and choosing index 9 puts "90" in TextBox4. Choosing ComboBox2 index 9 checks RadioButton2 and fills TextBox1, 2 and 3 with "90", "6" and "90". Choosing index 17 checks RadioButton3 and gives "105", "30" and "40". Finally, after picking a room type and clicking BR, ListBox1 has results, and setting TextBox9 to a new value empties it.